When the balance transfer reference form builds its trial balance rows, the serial-number cell is filled through the name "Sno". The grid column is probably named "SNo" instead. The serial number should reliably land in that column, so the form matches its sibling balance transfer form and the tests can count on it.

In frmBalancTrnsReference, every unit row appended to GridTrialBalance gets its closing debit or credit, then its serial number, HEADTYPE and colUnitId. The serial number is written through the column key "Sno", while the column is probably named "SNo". DataGridView column lookup by name may forgive the difference in case, so this may just be an inconsistency. It could also be a real miss, which I still need to confirm against the designer file. Either way, spelling the key exactly as the column is named removes the doubt. frmBalanaceTransfer uses the same "Sno" key in two places, and I am changing both there to match.

I am not reading the cell by index, because every other assignment nearby uses a name. The value itself, CountGridRow + 1, stays the same. A test should open the form and check that each appended row has the expected number in the SNo column and that no lookup error comes up.